For sampled data series, the cursor's nearest-point result should give its screen X as a whole pixel, matching how the rest of the solve result reports positions. Today the snapped X is held as a float, which leaves consumers unsure whether it is pixel-aligned.

When the solver finds the sample nearest the cursor in a sampled data series, it rebuilds the screen X from the sample index. It divides the index by m_dSamplingFrequency, adds m_dFirstSampleTimeStamp and passes the result through axisX.IPC over axisMin and axisMax. It then rounds that value with Math.Round and casts it to float before storing it in solveResult.NearestX. The value is already whole after rounding, so the float cast only carries it in a floating type. I want NearestX to hold an integer pixel, so I cast the rounded value to int. NearestX's declared type probably needs to become int, and every place that reads or writes it should be checked so that the other series paths also store whole pixels.

I keep Math.Round with its default midpoint rule rather than truncating, so a sample halfway between two pixels resolves the same way as before. One edge case still needs a look. If the sample maps far outside the axis range, IPC could return a value too large for an int, and the cast would not give a meaningful result. A test should place the cursor near a known sample index and check that NearestX equals the rounded IPC of that sample's time stamp as an integer. It should also check that MinIndex is that sample index.